In the CSS settings background editor, the gradient "filter" value is emitted even when the gradient checkbox is unchecked. Loading defaults can also overwrite elements with empty values. Clearing the picture can try to delete the image file on disk. The editor should only write the settings the user actually chose.

The "filter" case in the element-value getter currently tests chkGradientEnabled.Enabled. Enabled only says whether the checkbox can be clicked, not whether the user turned the gradient on. So as long as backgroundGradientControl1 holds a value, a gradient filter is produced whenever the control is enabled. Checking Checked instead ties the filter to the user's actual choice. In the image-setting code, the block guarded by !this.DesignMode deletes fullImageFileName if the file exists. That should only run when there really is an image to write. When image is null, pictureBox1.Image is simply cleared, and the file should be left alone, so I add image != null to that guard.

In the defaults loop, some elements' values come from otherDefaultValues, and each value is then always passed to SetElementDefaultValue. I change this to call setElementValue, and only when the value is non-empty, so empty defaults no longer overwrite anything. I still need to check that setElementValue handles every element name that can reach that loop. Tests should cover three cases. First, a gradient value with the checkbox enabled but unchecked should give an empty "filter". Second, a null image should leave the existing file in place. Third, an empty default should not change the element.